The window test only requires a clean status line for a hand-picked set of "portable" pages. IDE and dev-tools pages are allowed to fail off Windows because they reach for the registry. Every page should open cleanly on any OS, and the test should insist on it for all pages.

Today the test walks every page id, checks that `window.Current`, `Session.Settings.Section` and visibility match, and collects status-line failures. It only asserts that the failures are empty when the id is in the `Portable` array. The doc comment explains why: IDE pages and dev tools touch the Windows registry, fail half-built, and leave their Session handlers behind. The real fault is in those pages, not the test. IdeKit reads uninstall entries from the registry, and DevToolsView's SmartAppControl opens a key under `Registry.LocalMachine`, which is probably null on non-Windows.

I'd rather make those pages degrade quietly than keep an allow-list that hides regressions. IdeKit returns an empty state when `OperatingSystem.IsWindows()` is false. That check sits after the herdr case, which reads its exe and needs no registry. SmartAppControl uses a null-conditional on `LocalMachine`, so the existing `key?` path handles a missing key. With that done, the `Portable` list goes away and `Assert.Empty(failed)` applies to every id. The summary gets rewritten, since the warning about half-built pages no longer holds. Other registry callers still need a look.